When the game runs at 3:2, as at 2160×1440, the main scene's canvas is not set up the way it is at 16:10. The aspect has no layout set, so elements correctly keep their place. But the canvas scaler's reference resolution is probably not the native screen size, and the test never checks it for 3:2. Both aspects without a layout set should behave the same way, with the reference resolution equal to the screen size, and the test should prove this for both.

The test switches the screen to 2560×1600, resets Host, opens MainScene, and checks three things: the "Decal" RectTransform keeps a zero anchoredPosition and unit scale, and Live<CanvasScaler>().referenceResolution equals the screen size. It then repeats the position and scale checks at 2160×1440 but never checks the reference resolution there. So nothing pins down what the canvas scaler does at 3:2. The wanted behaviour is the same as 16:10: when an aspect has no layout set (a zero scale), the reference resolution should follow the screen size. The runtime code that picks the reference resolution for an aspect with no layout probably needs a look so 3:2 is handled like 16:10. It is likely in other files.

In the test, I fold the two copied blocks into one loop over both sizes. Each pass sets the resolution from the vector, resets Host, reopens the scene, and checks position, scale, and that referenceResolution equals that exact size. This makes the two no-layout aspects provably symmetric and avoids the two blocks drifting apart again. Casting the vector components to int for Screen.SetResolution is fine because both sizes are whole numbers. The existing finally block still restores state afterwards.